The artifact check that unlocks the optional Jin boss fight is spelled "JinBoos" instead of "JinBoss". That makes it awkward to search for and easy to mistype. It should be named consistently with the Jin boss it refers to, and game behaviour must stay exactly the same.

Artifact.JinBoos() returns true when UserData.ArtifactCount is greater than 4, which the summary describes as the fifth artifact tier. MonsterData uses it twice in the chapter 11, stage 1 logic. In the first branch, when the boss is neither cleared nor evented and the artifact is not owned, it sets TalkType.JinBossNotFight, marks BossEvent, and sets level to 200. In the else-if branch, when the boss is not cleared, the artifact is owned, and Chapter is at least 11, it consults JinBossPopup.Fight. The name clashes with JinBossPopup and JinBossNotFight next to it. Nothing about the logic is wrong, so this is a pure rename with no compatibility shim. Keeping an old alias would only preserve the typo.

Every call site has to move together or the build breaks. That covers both conditions here, the method and its doc comment in Artifact, and the ClearTests case that joins all the bonus values. Other references probably exist in files I haven't checked yet, so I'll search the project for "JinBoos". The existing test should still pin the threshold at a count above 4 under the new name.